Restoring saved settings into a form fails with a FormatException when the saved table has no entry for a check box or radio button, as happens when a control is added after the settings were saved. Other controls are then left unrestored. Missing entries should leave those controls unchecked, and loading should continue.

Right now DataTableToCtls sets CheckBox and RadioButton state, including radio buttons inside a GroupBox, through bool.Parse on whatever GetValue returns. GetValue returns an empty string when no row matches Fs_ControlName, and bool.Parse throws on that. The exception ends the loop, so any control after the unknown one keeps whatever it held. The existing test even asserts that the throw happens and that the folder text ends up empty. The fix is to switch all three sites to bool.TryParse combined with the parsed value. Empty or malformed text then means unchecked, and I don't need a separate existence check or a try/catch around each control. The comment on GetValue also has to stop saying callers throw.

I'll rewrite the test to save a table containing only PlotToFolder and then clear the folder text. Next I add the koppla check box, move it to child index 0 so it is handled first, and restore. The test should show that no exception is raised, that koppla ends up unchecked even though it was checked before, and that the folder text comes back as C:\Ut.